The communications hub API class for registering and managing communication records has some needless noise. The LINQ `Where` filters that mark packages as deleted, recover them, and load records by id all give the lambda parameter an explicit `RegistoComunicacaoV1` type. `RegistarComunicacao` copies its argument into a one-letter alias `c` and then reads every field through it. Both patterns make the code harder to read and review for no gain. The ask is a pure readability cleanup of these spots, with identical queries, filters and stored values.

The filters that load `RegistoComunicacaoV1` rows all follow one pattern. They call `session.Query<RegistoComunicacaoV1>()` and then `Where` with a lambda whose parameter is written as `(RegistoComunicacaoV1 r) =>`. That happens in the delete-by-package path, in `CarregarRegistos`, and in the recover-by-package path. The explicit parameter type adds nothing. `Query<RegistoComunicacaoV1>()` already fixes the element type, so the compiler infers `r` exactly the same way, and the overload resolved for `Where` stays the expression-tree one that the LINQ provider translates. Dropping the annotation gives a shorter filter that reads like ordinary LINQ. It leaves the predicate untouched: `QxIn(ids.ToArray())` on `IdPacoteComunicacoes` or `Id`, combined with `SistemaCliente == sistemaCliente`.

`RegistarComunicacao` opens with `var c = comunicacao;` and then pulls every property through `c`. The alias is a plain reference copy. It does not snapshot or clone anything, so reading straight from `comunicacao` behaves the same. It also removes a name that tells the reader nothing. I could rename the alias to something descriptive, but that still leaves two names for one object. Using the parameter directly is simpler. I am also not turning the assignments into an object initializer. That would reshuffle the lines, and the comment about `Meio` storing only `MeioEnvio.Designacao`, with `MeioComunicacao.Find` needed to read it back, belongs next to that one assignment.

On edge cases, the `SistemaCliente` restriction is the important part of these queries. The comment says a client system can only mark records that carry its own name, so I must keep that clause exactly as it is in all three filters. `comunicacao.MeioEnvio.Designacao` still dereferences `MeioEnvio` the same way as before, so a null there fails exactly as it did, and I am not adding handling the task did not ask for. `CriadoEm` still comes from `DateTime.Now`, and `IdPacoteComunicacoes` still gets a fresh GUID string.

Nothing outside this file depends on the lambda's parameter syntax or on the local alias, so no other code needs to change. I should still make sure the whole file builds. Implicit lambda typing only works where the target is unambiguous, and `session.Query<T>()` makes it so here.

Existing tests for these operations should pass unchanged, and that is the real check. If coverage is thin, tests should pin two things. Deleting and recovering by package ids should affect only records whose `SistemaCliente` matches the caller. Loading by ids should respect the same rule. `RegistarComunicacao` should persist every field from `NovoRegistoComunicacao`, with `Meio` holding the designation text.